The arc wrapper's StartAngle and EndAngle properties depend on the unclear names `dvm` and `alm`, which tell a reader nothing. The rest of the Obj* wrappers are moving to descriptive names for the wrapped entity and the image's converter. The arc wrapper should follow them, with no change in behaviour.

At the moment the arc wrapper's StartAngle and EndAngle getters cast `dvm` to CADArc and return the angle. The setters write the new value and then call `ObjEntity.cadImage.alm.Loads(dvm)` so the entity is reloaded. Neither `dvm` nor `alm` says what it holds. The same field and member are being renamed across the other wrappers (ellipse, circle, text) to `cadEntity` and `ImageConverter`. The arc file has to follow, or it probably stops compiling once the base field and the cadImage member are renamed.

This is a straight rename: the same cast, the same assignment, and the same reload after each set. Angles are still passed through unchecked. The arc constructor and any other members outside these hunks probably use `dvm` too, and they still need a look. A test should check that setting StartAngle or EndAngle stores the value on the CADArc, reloads it through the converter, and reads the same value back.